When an alert command line launches a batch file, substituted values are escaped only in the backslash-and-quote way. The command interpreter that runs batch files still acts on characters such as &, |, <, >, ^, % and !. Values containing them can split or alter the command. Substituted values should reach a batch file literally.

Today, when _escapeCommandLineValues is on, each trimmed value goes through escapeCommandLineValue before Regex.Replace substitutes it into text. That routine handles quoting and backslash doubling, including doubling the trailing backslashes. This suits the way a normal program parses its arguments. A batch file, though, is run by the command interpreter, which gives meaning to ^ & | < > ( ) % ! and " before the batch sees anything. I want a flag on escapeCommandLineValue. When it is set, the already-quoted result gets a caret before each of those characters, quotes included, so the quoting survives the interpreter.

To decide this, I check text itself. It counts as a batch launch when text contains ".bat" and does not contain ".exe". An explicit .exe stays on today's path. The IndexOf calls are case-sensitive, so ".BAT" is missed. That probably deserves a look, and so does ".cmd". A test should pin the .bat case with &, % and quotes, a command holding both .exe and .bat, and empty values.